When instances are searched with more than one attribute filter, either the advanced filters or the grouped attribute filters, and a process id is also given, the results include instances from other processes. It looks as if only the last filter respects the process restriction while the others ignore it. Every filter combination should be limited to the requested process and to any other conditions added to the subquery. Searches with one filter, or with no process id, should keep returning what they return now.

Both subqueries on BprInstAttributes build their WHERE clause by joining terms with OR. In the advanced-filter path, each InstanceFilterBE adds "(AtrId = ... AND AtrValue LIKE ...) OR", and Substring(0, Length - 3) drops the trailing " OR". In the grouped path, filters that share a guid are joined with AND inside one parenthesised group, and a change of guid starts a new group with ") OR (". So the text ends up as a bare chain like (g1) OR (g2) OR (g3), with no parentheses around the whole chain. After that, when piPngId > 0, more text is appended. That is probably an AND on the process id. Because AND binds tighter than OR, that condition attaches only to the last term, and the earlier OR branches match rows in any process.

The fix is to put one pair of parentheses around the whole OR chain in each builder, before anything else is appended. In the advanced path I open the parenthesis right after WHERE and close it after trimming the trailing " OR". In the grouped path I add one more opening parenthesis at the start of the first group and one more closing parenthesis where the chain is finished. The per-filter and per-guid grouping stays the same. The other option is to wrap every later appended condition by hand, but that is easy to miss in one branch. Wrapping the chain at its source covers whatever follows. With a single filter the extra parentheses change nothing, so behaviour stays the same there.

A test should use at least two advanced filters, and separately two guid groups, with piPngId > 0. It should check that no returned instance belongs to another process, and that the generated SQL has balanced parentheses.